The main window's code-behind has some small readability problems. The Extract handler casts the list box's selected items in a roundabout way. The Extract All handler copies the archive into a throwaway local called `_this`. The loop that applies patch replacements names its variable `ipsEntry`, although the entries are generic patch entries. One `#endregion` label does not match the name of its region, and a doc comment misspells "archive". I want this code tidied so it is easier to read and maintain, with no change to how extraction, patching or opening archives behaves.

The Extract handler builds its list of selections by casting `EntryListBox.SelectedItems` with `as IEnumerable<object>`, then calling `Cast<ArchiveViewEntry>()` and `ToList()`. The `as` step adds nothing. `Cast<T>` already works on a non-generic `IEnumerable`, and a failed `as` would only turn a clear cast error into a null reference. Calling `Cast<ArchiveViewEntry>()` directly on `SelectedItems` does the same work more plainly. The items are still cast to `ArchiveViewEntry`, so a wrong item type would still throw.

In Extract All, `var _this = this.Archive;` exists only to feed the empty check. Reading `this.Archive` twice in the condition, for the null check and then for `Entries.Length == 0`, reads better and keeps the short-circuit. I considered keeping a better-named local in case the property has side effects or could change between the two reads. The handler runs on the UI thread right after `CheckForBinFileChanges`, though, so I expect both reads to return the same object. Whether `Archive` is a plain property still needs a quick look.

In the patch-apply block, the body that runs through `Dispatcher.Invoke` loops over `patch.Replacements` as `PatchEntry`. The name `ipsEntry` suggests one patch format only, so `patchEntry` fits better. I rename it at all three uses: the declaration, the `_archiveBuilder.Set(CTPath, FilePath)` call, and the `CTPath` comparison against each `ArchiveViewEntry`. Nothing else refers to it. The `#endregion Control Event Handlers` label should become `#endregion Window and Control Event Handlers`, probably to match its opening `#region`, which I will check. The `OpenArchive` summary gets "archve" corrected. None of this should change behaviour, so existing tests are enough. If one is missing, a test should confirm that Extract still gets every selected entry, and that Extract All returns without a directory prompt when the archive is null or empty.